The activity-to-event mapping code in the timesheet calculation is hard to read. Every LINQ call spells out its generic type arguments and wraps its lambda in an explicit delegate cast. There are redundant casts to `Type` and `IList`, a local that only holds `TimeSpan.Zero`, and temporaries with meaningless names like `list1` and `list2`. I want this class tidied into ordinary, idiomatic C# so it is easier to review and maintain. The timesheet results must stay exactly as they are: same activities mapped, same splits, same events, same order.

This class maps driver activities to timesheet events. It adds missing first-part rests, walks each `ActivityToEventMappingsConfiguration` entry, splits activities at `TimeTo` or `TimeFrom` when the entry allows it, and selects candidates in `GetActivitiesToMap`. The logic is fine. The noise is in how it is written: calls like `Where<TimesheetCalculatorDriverActivity>((Func<TimesheetCalculatorDriverActivity, bool>) (x => ...))` and `OrderBy<TimesheetCalculatorDriverActivity, DateTime>(...)` bury a one-line intent in type clutter. That makes the conditions hard to read correctly, especially the multi-line predicates in `AddMissingFirstPartRest` and `GetActivitiesToMap`.

My plan is purely syntactic. I'll drop the explicit type arguments and delegate casts and let the compiler infer them from the source sequences. I'll compare `SettledByEventType` to plain `null` instead of `(Type) null`, and compare `timeTo` directly to `TimeSpan.Zero` instead of through a local. In `GetActivitiesToMap` I'll rename `list1` to `activitiesToMap`. The `IgnoreRests` branch will return the filtered list directly, without a named temporary and an `IList` cast. A `List<T>` already satisfies the `IList<TimesheetCalculatorDriverActivity>` return type, so the cast adds nothing.

I'm not touching control flow, comparison operators or ordering. The first-part-rest condition keeps its shape: the rest mapping type, `TimeTo` at least `minimalRest`, and not `IgnoreRests`. The coverage check still uses `<=` and `>=` on start and end. The re-sort after each insertion stays `OrderBy(x => x.StartTime).ToList()`. I considered going further, for example pulling the repeated sort into a helper or reshaping the predicates. I decided against it, because that changes structure, and this pass should be reviewable as behaviour-neutral at a glance. I'm also keeping the `ToList()` copy in the configuration loop deliberately. The comment there relies on each entry getting a fresh snapshot, so activities split off during one entry are seen only by later entries.

There are a few edge cases worth thinking through even for a cleanup. The `Any` predicate in `AddMissingFirstPartRest` is a multi-statement lambda with several `return` paths. Without the cast, inference has to come from the element type of `ActivitiesToEventsMappingsConfiguration`, which should work if that is a generic enumerable, but the compiler will tell me. Removing explicit type arguments could in principle let overload resolution pick a different extension method, if another `Where`/`Any`/`OrderBy` for these types is in scope. That probably isn't the case, but I want to confirm nothing else binds. Comparing a `Type` with `null` goes through the same `Type` equality operator as the cast form, so the settled check means the same thing. The null guard on `DayActivitiesWithoutRests` before `All` in the Duty 50/100 check stays as is.

Nothing outside this class should need to change. The signatures of `GetActivitiesToMap`, `ProcessConfigurationEntry` and `MapActivity` keep their parameter and return types. Callers and the rest of the pipeline are unaffected, although I still want a solution-wide build to confirm it.

Because the goal is identical output, the tests should be characterization tests on the mapped timesheet. I want cases for these behaviours. A first-part rest is inserted, or instead merged into an adjacent Rest/NoData activity that starts at its end. An entry with `TimeTo` of zero is skipped. With `SplitActivity` on, an activity longer than `TimeTo` is split and the tail mapped separately, and the head split at `TimeFrom` is handled too. Duty 50 and Duty 100 are withheld on days with no driving. Availability is filtered by crew flag. Entries with `IgnoreRests` exclude first-part rests. Already-settled activities are not picked again. Checking resulting events and activity start and end times before and after the change pins it down.